The UI test for the save/load screen closes it by calling UtageUguiSaveLoadCustom.OnTapBack directly. A player would press Escape, so the test never checks that Escape actually leaves the screen and returns control to the menu. Make the test go through the real keyboard path.

Right now the test opens UtageUguiSaveLoadCustom. It then calls Menu.OnTapHideMessageWindow, which leaves the status at Default while the screen is still open. Next it uses "call UtageUguiSaveLoadCustom.OnTapBack" to close the screen before hiding the message window again. Calling the handler directly skips the input binding, so a broken Escape mapping would go unnoticed. The scroll test elsewhere is moving the same way: it drops host.Do on ScrollUpOnePage in favour of "key upArrow". I want this test to follow that pattern and drive the UI through host.Type key events.

I'll swap the direct call for "key Escape" and keep the follow-up "call Menu.OnTapHideMessageWindow" in the same Type call. The existing assertion, that the status becomes HideMessageWindow, then pins down two things: Escape closes the save/load screen, and the menu becomes interactive afterwards. One thing I still need to check is whether Escape takes effect in the same frame or needs a wait before the next call. If it needs a wait, I'll add one rather than weaken the assertion.